The billing RFC on the exit-permit form shares its textbox with the permit's own RFC, so loading billing data overwrites the permit value and saves the wrong one. Billing RFC needs its own field, required on save, and an empty name should no longer block saving.

Right now the billing block loads captpermisoentrada(0).rfc into txtRfc after the exit-permit block has already filled it. That replaces the permit's RFC. Both save paths then write txtRfc back as the billing RFC. The billing RFC is moving to its own editor, UltraTextEditor1, for loading and for both save paths. ValidaCampos has to follow that move. Otherwise the required-field check still points at txtRfc, and the error icon would flag the permit field instead of the billing one that is actually empty.

I am also removing the required check on txtNombre, so saving no longer depends on it. txtRfc then has no check in this part of ValidaCampos, and I still need to look at whether it is checked anywhere else. A test should confirm three things. An empty UltraTextEditor1 sets ValidaCampos to 1 and marks that control. An empty txtNombre alone no longer does. Loading a record keeps the permit RFC and the billing RFC apart.